Several names in the dashboard and journey code say something other than what they hold. SetJourneyDate takes its DateType argument as "dateTime". It builds the label text in "isJourneyDate", which reads like a boolean. A journey view method called SetStartTime actually sets the journey name. These names mislead anyone reading or calling the code. They should describe what they really carry, and behaviour must not change.

In the dashboard fragment, SetJourneyDate first returns early if the fragment is not attached, because GetString needs an attached fragment. It then switches on a DateType parameter named dateTime. It picks a localized "today" or "yesterday" string, or falls back to the supplied date. The result goes into a string variable named isJourneyDate and is posted to _journeyDate on the UI thread. Unknown values throw ArgumentOutOfRangeException. I am renaming the parameter to dateType and the local to journeyDateText.

The ArgumentOutOfRangeException has to use nameof(dateType), so the parameter name in the exception follows the rename. The interface declaration and its doc comment must match, with the date default of null kept. Related renames include Build.Fingerprint held in "abi" and SetStartTime becoming SetName. SetName also needs its callers, probably the journey presenter, updated. This is a pure rename, so a test should only confirm the same text lands in _journeyDate for each DateType.